Reader settings in the SoftMaxPro import can throw a null reference when the excitation wavelengths, cut-off wavelengths, imported parameters or formula values are used before anything has been assigned to them. These collections should always be usable and empty by default, so imports that lack those sections don't crash.

In the reader settings class, `_wavelengths` is already created as an empty `Collection<double>` when it is declared. Its siblings `_excitationWavelengths` and `_cutOffWavelengths` are only declared, and so are `_importedParameters` and `_formulaValues`. Until some code assigns them they stay null. Any caller that enumerates them, adds to them or reads their count then fails, for example when a protocol has no cut-off or excitation data. The simplest fix is to follow the `_wavelengths` pattern and initialise all four at declaration, so each starts as an empty collection.

I prefer this to null checks at every use site, which are easy to miss and would add up over time. Constructors or setters that later assign new collections still replace these defaults, and that is harmless. I still need to look for any code that tests these fields for null to mean "not present", because that meaning changes to "empty". A test should build a fresh settings object and check that reading or adding to each of the four collections works and that each starts empty.